Importing an Excel sheet whose header row has an empty cell does not load cleanly. The sheet should still load with every column kept, and the unnamed column should get a name from its position, so that data grid and structure view both work as usual.

A header cell left blank probably makes the import path build a column with no usable name, which fails or leaves a column nobody can refer to. Dropping that column would silently lose its values, which is worse. The import code still needs a look. I want a fallback: name the column by its place. For a blank second header that is "Column2", so the count is 1-based. The cells keep their text form, so the 9 read from the sheet ends up as "9".

I will extend the import test that already opens a second form with a workbook of three columns whose middle header is null. The test should pin down three things: dt1's column names are Region, Column2 and Units; the second data row is South, B, "9"; and dt2's structure rows list the same three names. The outer check that no message box appeared also applies, so the import must not report an error.